The Read methods in the PbMethodSerializer keep the current field number in a local called `num`. The name says nothing about what it holds, which is the field number returned by `reader.ReadFieldHeader()` and then switched on. These methods are read often when tracing why a message decodes wrongly. A clearer local name would make each loop easier to follow. I want the readers for CitadelConfig, ClanInfor, ClanList, ClanMember, CommonVector and DefenseLog to use a name that states the variable's role. Decoding behaviour must not change.

Each of these static Read overloads declares an int, assigns it from `reader.ReadFieldHeader()` in the while condition, keeps looping while the value is greater than zero, and switches on it to reach the per-field cases. The cases start at `case 1`, where the object is lazily created with `ProtoReader.NoteObject` if `obj` is null. The local is named `num`, which is generic. Someone reading the switch has to look back up to see that it is a protobuf field number and not a count or a value.

The need is readability only. Renaming the local to `field` makes the switch read as "switch on the field being read," which matches the doc comments. Those comments already talk about the first field and about values in the input. I considered a longer name like `fieldNumber`. The short `field` seems enough inside methods this small, and it keeps the while header compact. I also considered leaving the loops alone and adding comments, but a clear name is better than explaining a vague one.

The rename has to reach every use in each method: the declaration, the assignment in the loop condition, and the switch expression. If any case body or default branch also mentions `num`, that needs a look too, otherwise it won't compile. From what I can see, the cases use `obj`, `reader` and their own locals such as `__long`, `__clan` and `__alongT`. The default branch, probably a skip or extension-data path, needs checking to make sure it doesn't pass the field number along by the old name. I also need to make sure no method already has a local or parameter called `field` that would clash. The Write methods are a separate concern and don't need this change.

There are no behavioural edge cases. The loop still stops on a header of zero or below, case labels stay the same, and the object creation and NoteObject calls stay as they are. Other Read overloads in the same class beyond these six may still use `num`. It would be worth checking them so the style is consistent throughout, though nothing breaks if they differ.

Testing should simply confirm nothing moved. Round-tripping a populated instance of each affected type, for example a ClanList with several ClanInfor entries and a CitadelConfig with a list of longs, should give objects equal to the originals. Decoding an empty stream should still return null or the passed-in `obj` unchanged, since no case runs. Existing serializer tests, if there are any, should pass without edits.